Heroes shown with type 0 stop reacting when their animation finishes once their object has been disabled and enabled again. Also, resetting a hero to idle more than once can run the completion logic several times per loop. Completion should fire exactly once per animation in both cases.

Right now a type 0 hero subscribes AnimationComplete to skeletonGraphic.AnimationState.Complete in Start and in the idle method, while type 1 subscribes in OnEnable. Start runs once per object lifetime, so after a disable/enable cycle a type 0 hero does not reattach unless the idle method is called. I'll subscribe type 0 in OnEnable too, but only after Start has run, tracked with a started flag. The first OnEnable comes before Start, so without the flag the first enable would subscribe twice. I could instead move the type 0 subscription entirely into OnEnable. But skeletonGraphic may not be ready before Start, and Start's ordering is probably relied on, so the flag is the smaller step. OnEnable now only re-adds for type 0, so I still need to check that OnDisable removes the handler for type 0 as well; otherwise re-enabling would stack it.

The method that sets "idle" and then does Complete += can be called repeatedly, each time adding another copy. Removing the handler before adding it keeps exactly one. A test should toggle a type 0 hero off and on and call the idle method twice. In both cases AnimationComplete should run once per completed loop.